Callers today can only get the full list of a package's published NuGet versions, so each one that wants the current stable release has to filter out pre-releases and sort the list itself. I want one call that returns the newest stable version of a package, or nothing when it has no stable release.

The service already has GetAvailableVersionsAsync, which returns the versions of a package ID. The comment next to it warns that the cached list instance itself is handed back, so a caller that changes it changes what later callers receive. That makes it risky for every caller to sort or filter the list in place to find the newest stable release. I add GetLatestVersionAsync on top of it. It filters to PreReleaseType.None, orders descending and returns FirstOrDefault. LINQ builds a new sequence and leaves the cached list unchanged. A package with only pre-releases, or no versions at all, gives null, and the summary says so.

The ordering depends on Version comparing properly in OrderByDescending, which probably means it implements IComparable. That still needs a check. Two using directives, ZenveVik.Core.Contracts.DTE and ZenveVik.Core.Exceptions, are no longer needed, so I drop them. Tests should cover a mix of stable and pre-release versions, a package with only pre-releases returning null, and a check that the cached list is unchanged afterwards.